In mock mode the catalog is a dead end. Tapping an offer product on the Products tab goes nowhere: there are no category tiles and no per-sub-category product list to open. The mock data layer should supply the catalog's categories and the products of a given sub-category. That way the browse flow from product to category tiles to product list works offline, without a backend.

Today the mock CatalogDataService implements IGPSCatalogDataService and IClosetCatalogDataService. It only answers GetRecentProductsAsync, with an empty list. The interfaces are gaining GetProductsAsync(subCategoryId) on ICatalogDataService and a new ICategoryDataService with GetCategoriesAsync. The new view models call both, so the mock side has to implement them. Otherwise the catalog screens can't load anything in mock mode. For products I filter the offer products that GPSProductHomeDataService already holds, matching on SubCategoryId. I reuse that data rather than writing a second product list, so the sub-category product list and the Products tab stay consistent. Categories come from an embedded categories.json, loaded through the App assembly's manifest resources and deserialized with Newtonsoft.

One edge case is a missing resource: GetManifestResourceStream returns null, so the name and the build action need checking. Another is a sub-category with no offer products, which gives an empty list and not an error. Both type locators must register the new service. A test should pin that every SubCategoryId among the offer products resolves to a category. It should also pin that GetProductsAsync returns only matching items.